Game mode checks in the catcher logic compare against an old mode enum. The rest of the project is moving to a single set of integer mode ids, which is what _GameManager.gameMode holds and SetMode takes. The catcher should identify standard mode by the same id as everything else, so that behaviour for standard versus other modes stays correct and the code compiles against the shared ids.

Catcher currently tests _GameManager.gameMode against GameModes.Standard in three places. The first is CollisionManager, deciding whether to run the standard colour-matching path. The second is the life-loss branch, which adjusts the background catcher timing. The third is the energy pickup, where after liveOfCatcher++ it invokes increseLiveAfterTime on BackGroundCatcher after 0.8f. Once gameMode holds plain integer ids from the new GameMode class (STANDARD = 0, MELODY = 1), comparing against the old enum probably no longer compiles, or at least stops meaning the same thing. So each check should compare against GameMode.STANDARD. The logic inside each branch stays as it is.

I am not adding casts or keeping the enum around as a bridge. Two representations of the same mode would drift apart, and an int/enum mismatch would show up as a silent wrong branch. Other files that reference GameModes, including wherever gameMode is assigned, probably need the same switch, and that still needs a look. A test should set gameMode to GameMode.STANDARD and confirm the standard paths run: colour matching, the life-loss delay, and the energy invoke. It should also set MELODY and confirm those standard-only branches are skipped.